Houses that a gateway no longer has stay in the app's house list. When the gateway reports a house with an empty value, it should disappear from the model. The overview screens should then rebuild so users stop seeing stale houses.

Right now every data element addressed to a house index is deserialized as JSON into a House and handled as an add or an update. An empty value is how the gateway signals a house it no longer has. We still hand that empty payload to JsonConvert.DeserializeObject. That probably yields null, and the next line, which sets newHouse.Gateway, would throw. Either way the old entry is never removed.

I'll check for an empty value before deserializing. If the key exists in Houses, I drop it from the dictionary, remove it from the collection itself and fire a new RemoveHouse change type. If the key is unknown, I just return, so no spurious event goes out. That needs a new enum member. The two overview handlers, which rebuild only on AddHouse, must also rebuild on RemoveHouse, or the grid keeps showing the house. A test should feed an add followed by an empty value. It should then assert that the house is gone from both the dictionary and the collection and that exactly one RemoveHouse event fired. It should also cover an empty value for an unknown key, where no event fires.